The pet explore screen no longer builds against the reworked pet fight state values and the changed snail fly-tween start call. It needs to use the current state names and pass its fly-complete data in the form the tween now expects, so pet state refresh and treasure fly-in keep working.

Today the screen compares the incoming petState against PetFightState.Fight, PetFightState.Exploring and PetFightState.Idle. The fight and idle members now go by InFight and NotInFight, so I swap those names in. That swap is only correct if InFight means what Fight meant and NotInFight means what Idle meant, with the same integer values. I still need to check that in the enum, because petState arrives as a raw int and the first check also tests a literal 0 for idle. The list-patch path in the second branch, where only one pet is shown and it goes back to idle, depends on that mapping.

For the treasure fly-in, StartPlay is currently given gameobj and nTreasureId as separate trailing arguments. I pack them into one object array, gameobj first and then the id, as the reworked signature expects. ItemFlyComplete probably has to unpack that same array in that order, so it still needs a look. A test should check two things: a single idle pet clears its head info, and the fly callback receives both the object and the treasure id.